The validation dialog opened from the login flow is never disposed after it closes, so its resources linger. The login button also drifts from its place near the right edge when the form is resized. Both should be fixed so the form behaves and cleans up properly.

Right now the code builds validWin inside an invoked delegate, calls ShowDialog, and reads ValidRst and ValidMsg from it. It never disposes it. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until finalization. I will dispose it right after both values are read, while still inside the delegate. That way rst and msgTmp are already copied out. The other modal dialogs in the project get the same treatment.

The login button is placed at this.Width - 182, but it is anchored Left. On resize it therefore keeps its left offset and no longer sits 33 px from the right edge, which is what the comment promises. I will anchor it Top | Right so the right margin holds, and update the comment to match. A test should resize the form and check that the distance from the button's right edge to the form's right edge stays the same.